Several front-office test classes each carry their own private helper that finds the report viewer the desk just opened, takes the Crystal report it shows, and closes the viewer. The copies have already drifted: one requires exactly one open viewer, another takes the last one. The same is true of the setup SQL for masters and check-ins. Tests should share one definition of "the report the desk just showed", so that every test reads reports the same way and a fix made in one place reaches them all.

In this file, ShownReport runs on the desk thread through Desk.Run. It looks up the frmreportViewer among Application.OpenForms with Single(), casts crystalReportViewer1.ReportSource to ReportDocument, closes the viewer and returns the report. The reservation tests hold a near-copy named Viewed that uses Last() instead. Single() throws if an earlier viewer is still open. Last() tolerates that and picks the newest one, which is the safer behaviour for a shared helper. The sales reports tests also repeat the master and check-in setup inline.

I am moving all of this into a shared static class, Stay, which already gathers Exec, Scalar, Day, Masters and CheckIn. I am putting Viewed there as well and dropping the private copies. I am not turning the helper into a base class, because the test classes have no other shared state and xUnit classes are simpler as plain classes that call a static helper. In this file the two check-in card tests then call Stay.Viewed(). The CrystalDecisions using goes away, because nothing here names ReportDocument anymore. The card variable still exposes DataTables and Subreports through the returned type.

No caller has to close its viewer, because both helpers close the form they read. The existing assertions already pin what matters: regno, roomno, guestname and pax on the card, the company name in the subreport, and the report types in the reservation tests. If all of these still pass after the swap, the shared helper behaves the same way the local copies did.